The images gallery code no longer builds cleanly as part of moving the gallery off the old WCF images service. In the item-click handling, the drag start and the Add Image and Replace Image buttons, the simple names `ModifierKeys` and `DragDrop` no longer resolve to the input enum and drag-drop helper they are meant to be. The gallery should compile again and behave exactly as before: a plain click keeps only that image selected, Ctrl+click unselects it, Ctrl on Add/Replace switches the variant, and dragging reorders images.

In this file, the mouse-up handling compares `Keyboard.Modifiers` against `ModifierKeys.None` and `ModifierKeys.Control` to decide between `UnselectAllExcept` and `Unselect`. The drag start calls `DragDrop.DoDragDrop(list, true, DragDropEffects.All)` with a bool payload that drop handlers use to recognise an internal reorder. The add and replace button handlers pass `Keyboard.Modifiers == ModifierKeys.Control` on as a flag. These are the WPF `System.Windows.Input` and `System.Windows` types. The class probably derives from a WinForms control, which has its own `ModifierKeys` property and `DragDrop` event. So once the set of usings around this code shifts, the bare names probably bind to those inherited members instead of the types, and the comparisons and the call stop compiling or mean something else.

I could switch the checks to the WinForms `Control.ModifierKeys` and `Keys` instead. That would change how modifiers are read, and it would mix with a `Keyboard` call that stays WPF. The smallest change that keeps the meaning exactly is to write the full names `System.Windows.Input.ModifierKeys` and `System.Windows.DragDrop` wherever they appear. I am leaving `DragDropEffects.All` as it is, on the assumption that it still resolves to the effects type that `DoDragDrop` accepts. The build will confirm that.

The comparisons remain exact equality, so Ctrl+Shift still does neither branch. That is unchanged. To test this, the project must build. A plain click and a Ctrl+click after a no-drag press should still give the same selection. Ctrl on Add and Replace should still pick the alternative path. A drag should still reorder images.